The list of checked points and the list of checked point names drift apart. Several things change the checked points: replacing a point from a pattern, clearing all checked points, and loading points from a file. None of them update the name list. Also, when the checked points are rebuilt from the names, points that drop out keep showing as checked. The name list and the checked flags should always match what is actually checked.

Today the rebuild method clears CheckedPoints and refills it from CheckedPointNames, but any view model that was checked before and is not found again keeps IsChecked set to true. The UI then shows a stale check mark. I want to take a snapshot of CheckedPoints before the clear. After the refill, I set IsChecked to false on everything in the snapshot that is no longer in the list. Using Except relies on reference equality of the view models, or on whatever equality they define, so I probably need to confirm how those view models compare. Reused view models must not get unchecked by mistake.

The other paths change CheckedPoints but leave CheckedPointNames alone. These are the pattern replacement that calls RemoveAt, the clear-all loop, and the bulk file load that applies pointsToAdd and checkedPointsToRemove. So I mirror each change into the names. In the replacement I remove patterns[0].Name, and I need to check that this is really the old entry's name. The clear-all loop removes each name. The file load removes the names of the removed view models and adds new names only when they are missing, so there are no duplicates. CheckedPointNames can be null, so every access uses or is guarded by a null-conditional operator.

Tests should cover these cases:
- After clear-all, the name list is empty.
- After a file load, the names equal the checked points.
- After rebuilding from a shorter name list, the dropped view models have IsChecked set to false.